The item growth test sends its "!level 2" GM command by building a raw protocol message with a hard-coded message id. Every other step in the test already goes through the shared server test helpers. The GM call should go through a shared helper too, so GM-driven setup works the same way across the server tests.

Right now the test calls ProtocolManager.instance.SendMessage(61002, new GmCmdReq { content = "!level 2" }) directly. It then relies on ServerItemsTests.Pump to wait until attack and armor reach 24 and 10, and on ServerItemsTests.Bag to add goods. The GM step is the only one that knows the wire details: the message id and the request type. Any other test that wants a GM command would have to copy them. I'd rather give ServerItemsTests a small static helper that takes the command text and sends the GM request. The growth test then calls it the same way it calls Pump and Bag.

The helper has to send exactly the same request as today, message 61002 with GmCmdReq carrying the content string. That way the level-up still lands. It should not wait for a reply, because the caller already pumps on its own condition. The test's existing checks stay as they are: attack and armor start at 12 and 5 and reach 24 and 10 after "!level 2". Those checks are what confirm the helper delivers the command.